When the exhibitor list is narrowed through filterExhibitor, the rows do not highlight the search term. Highlighting only works when the list is filtered the other way, through the adapter's Filter. Both ways of filtering should highlight matching text the same way.

GetView reads the highlight term from the search property of the adapter's ExhibitorListFilter. Only PerformFiltering sets that property. filterExhibitor builds its own result list from the lowercased term `low`, assigns it to items and calls NotifyDataSetChanged, but never records the term. So rows it produces are drawn with a stale or empty search value, and they either carry no highlight or carry the highlight from an earlier Filter-based search.

The simplest fix is to store `low` on the filter's search property right after assigning items and before NotifyDataSetChanged. That way GetView sees the current term when the redraw happens. I also update the comment in GetView so it says both paths set the property. It still needs a check that highlighting compares case-insensitively, since `low` is lowercased; otherwise mixed-case matches may not highlight. A test should filter with a term via filterExhibitor and confirm matches are highlighted. It should also confirm that an empty term clears the highlight.